The third-person camera's angle distance is wrong when two angles sit on either side of the 0/360 wrap. For example, 350 and 10 are treated as 340 degrees apart rather than 20. The camera should measure the shorter way round, so the distance never exceeds 180.

Right now AngleDistance wraps both inputs into 0..360 with Mathf.Repeat and returns the absolute value of their plain difference. Any pair that straddles zero therefore comes out near 360 instead of near 0. Any logic that compares this distance, probably somewhere in Apply or the camera's follow and rotation handling, sees a huge gap where there is almost none. I could hand-roll a fix, such as taking min(d, 360 - d). Mathf.DeltaAngle already returns the signed shortest difference in -180..180, and its absolute value is exactly what I want, so I use that.

The Repeat calls become redundant but harmless, and I keep them. The doc comment has to change to say the result is at most 180, with the 350/10 example giving 20. Callers that may have compensated for the old large values still need a look. A test should cover 350/10 giving 20, 0/180 giving 180, equal angles giving 0, and negative or over-360 inputs.